The billings screen has a "return billing" button, but it does nothing useful yet. Users need to select billed documents in the billed grid and have return documents generated in the ERP. The screen should ask for confirmation first, show progress while the returns are processed, report success or errors, and refresh the grid afterwards. It should refuse to proceed when nothing is selected.

The form already has GetSelectedBillingIdsToReturn, which collects the "Id" column of the selected rows in the billed grid. It also has a _returnBillingService, which I assume is injected or set up elsewhere in the form, with a CreateReturnBilling method that accepts a progress callback. What is missing is the click handler for btnReturnBilling, and the button still probably needs to be wired to it in the designer. I'll load each Billing by key through Factory.DBContractOne.GetByKey instead of working from grid rows, because the service expects domain objects. I'll use the same progress pattern the form seems to use elsewhere: OnStartProcessDoc with ProcessDocumentsArgs, pass OnCancellationProgress as the callback, then OnEndProcessDoc.

Edge cases. An empty selection throws an i18n message, which the catch displays through ShowMessageError. A declined confirmation returns silently. When the service fails, the catch must call CloseWaitForm so the progress overlay does not linger, and the finally block always restores the cursor. A test should check that nothing is called when the selection is empty, that declining confirmation leaves the data untouched, and that FillByFilters runs only after success.